The hall tests cover the menu, store, login and daily tasks flows, but nothing checks that entering the hall lists the player's owned heroes on the hero star panel. A regression there, such as items not appearing or an item's effect clip throwing as it comes up, would go unnoticed. We want a test that guards this behaviour, and the file's header should describe it.

Each existing test in ViewsHallTests drives the game through TSingleton<GameStateManager>, runs Engine for some frames, and then checks what is active in the hierarchy. B4 is the requirement that the hall lists every owned hero on its star panel, and no test covers it. To test it I give UserData's heroList one CharHeroData with hero_id 101, change the state to GameState.HallGame, and run a few frames. Then I get the panel through UIManager.Instance.GetPanel<HeroStarPanel> using the "HeroStarPrefab" key from UIPrefabManager.UIDefine, passing false, which I expect does not create a new panel.

The test should check two things. First, the panel has a HeroStarItem child that is active in the hierarchy. Second, Engine.Exceptions is empty, because an item's effect clip plays as it comes up, and a failure there would appear as an exception, not as a missing object. Using GetComponentInChildren keeps the test independent of how the list lays out its items. Whether hero_id 101 exists in the game's config data still needs a look. I also update the header comment to describe B4 alongside the other cases.